The element type that hierarchical layout uses for layer, node-sequence and edge-sequence constraint data has an unclear name. That name appears at every place where the layout reads these constraints from the graph context. Anyone tracing how constraints reach the layer assigner, the sequence-constraint support or the fixed-layer marking cannot tell from the type what it holds. The type should get a descriptive name that says it is an element of an ordering constraint, and every use should follow. The layout's behaviour must stay the same.

In this file the type `W3.m7wo` is the generic argument of `GetItemData` in five places. Two of them ask whether grid-relevant or layer constraints exist, and they use the answer to choose a constraint-aware layer assigner and to skip `groupingSupport.PrepareLayers` in the grouping path. `MarkFixedLayerNodes` reads `HierarchicalLayerConstraintsDataKey`. `CreateSequenceConstraintSupport` reads both sequence keys and returns early when no node or edge has an entry. The logic is sound. The trouble is that the name says nothing, so a reader cannot see that the three data keys all carry ordering-constraint elements.

I'm renaming the type to `OrderingConstraintElement` at its definition and at every reference. I considered a per-file `using` alias, but it would have to be repeated in each file and would leave the unclear name as the real one. A proper rename fixes it once. I'm keeping the rename narrow. Other unclear names nearby, such as `U7Oa`, `i34` and the `G7wG` method, stay as they are for now, so the review stays a pure type rename.

Every reference has to move together. That includes the sequence-constraint wrapper that registers these mappers through `MapItemData` and `Mappers.FromDelegate`, and its store and two-way-map generic arguments. It also includes the order-info setup that checks all three keys, the bus-routing hint check, and the builder that collects core node orders into arrays of the element. A plain type rename is caught by the compiler, so a missed reference fails the build. The part that still needs a look is whether item-data lookup matches on the key alone or on the key and element type together. If it is the latter, the registration and the read sites must agree on the type. A full rename keeps them in step, but it is worth checking that no reflection or string-based code names the old type.

No behaviour should change. Existing hierarchical layout tests with layer constraints, node sequence constraints and edge sequence constraints should pass unchanged. They should still show that layer constraints force the constraint-aware assigner, that fixed-layer nodes are still marked, and that sequence constraints still affect node and bend order. A graph with no constraint data should still take the early exit in `CreateSequenceConstraintSupport`.